The database reader code has a naming inconsistency. The integer column indexer takes a parameter called sColIdx, which in our Hungarian-style convention suggests a string. This misleads readers and clashes with this[string sColName]. The forward reader also carries a stale #region comment about merging files, and uses fully qualified SqlClient type names where the short names already resolve. Clean these up without changing behaviour.

In the MSSQL forward reader, the int indexer's parameter is named sColIdx. The "s" prefix marks strings throughout this codebase, so the name reads as if the index were text, right beside the real string indexer this[string sColName]. The constructor spells out System.Data.SqlClient.SqlConnection even though SqlCommand and SqlTransaction are used unqualified in the same file, so the namespace is evidently already imported. The members are also wrapped in a #region whose "COOLED DOWN … MERGING" label is historical noise.

I rename the parameter to iColIdx, shorten the type to SqlConnection, and drop the region markers. None of this changes behaviour for positional callers: parameter names on indexers matter only to calls that pass them as named arguments, and the region is cosmetic. For consistency the same rename goes into IDatabaseForwardReader, IDatabaseTableAccessor (its new get/set indexer), and the other reader implementation, including its XML param doc so the documentation doesn't drift. Where a schema-loading method qualifies SqlCommandBuilder and DataTable in full, I shorten those too. The builder variable is never read, so constructing it without assigning it is enough. Existing tests should still pass unchanged, since indexing by int and by name must return the same values as before.